In SetupEngine, the lookup of the embedded payload.zip resource is written twice, once in the install path and once in the later block that builds the list of installed files. Any change to how the payload is found has to be made in both places, and the two copies can drift apart. I want a single shared lookup with exactly the same matching behaviour as today.

Today both sites call asm.GetManifestResourceNames() on the executing assembly. They take the first name that ends with "payload.zip", compared case-insensitively. The install path turns a null result into an InvalidOperationException carrying the Chinese message that tells the user to package with build.ps1. The second site, which collects installedFiles, quietly skips the payload when the name is null. These two null-handling policies differ on purpose, so only the name lookup itself should be shared. Each caller keeps its own handling: `?? throw` at install and `if (resName != null)` at the other site.

I'll add a small private static helper that takes the Assembly and returns string?. I'm passing the assembly in rather than calling GetExecutingAssembly inside the helper. Both callers already hold asm, and they still need it for GetManifestResourceStream. Behaviour should not change: same suffix match, same comparison, same first-match rule. A test with an assembly that embeds a payload should still extract it, and one without a payload should still throw the same message at install time. Nothing outside this class needs to change.